When an advance invoice's open (unevaded) amount drops to zero, the existing credit note for it on a sales order row is left in place. That leaves a stale credit note behind. Zero-amount cases should be processed so that such credit notes get removed.

CreateOrUpdateAdvanceInvoiceCreditNote gets the unevaded amounts per advance invoice from GetAdvanceInvoicesUnevadedAmount. It then loops only over entries whose value is strictly greater than decimal.Zero. So when an advance invoice's open amount falls to exactly zero, the loop never reaches it, and whatever credit note exists for it is neither updated nor deleted. The comment says this outright. The loop body tracks isNew and isUpdated, and I expect it already has a path that deletes a credit note when the amount is zero, but I still need to confirm that in the rest of the body.

The smallest fix is to relax the filter to greater-than-or-equal, so zero entries reach the existing handling. I also need to update the comment. Negative amounts stay excluded. I should check the zero case when no credit note exists yet, so that the body does not create an empty one. A test should cover a row whose advance invoice amount goes from positive to zero and assert that the credit note is deleted. It should also check that a fresh zero case creates nothing.